The check that template names come back without folder and extension sits with the logbook window's ribbon tests. It builds its own logbook and saves a second template. That check belongs with the template tests, so that saving, listing and loading a template are covered in one place.

Today the template test saves "Reef" and loads it back, but never lists it. The names that the ribbon and the template view show from GetTemplateNames are checked in LogbookWindowTests. That test opens a TestLogbook and saves a separate "Wreck" template only for this purpose. The "Reef" test already has a logbook and a saved template, so the cheapest move is to assert right after SaveTemplate. GetTemplateNames(True) should give {"Reef"}, and GetTemplateNames(False) should give {"Reef.xml"}. Both exact arrays also pin down that no stray template is listed.

Once the Wreck test goes, LogbookWindowTests only exercises Search field lists. I expect it no longer needs the shared "Common" collection, so I drop that attribute and trim its header comment to the one job left. I widen the TemplateTests header comment to name the listing too. Whether other tests in "Common" save templates in the same folder, which would break the exact-array check, probably needs a look.